Clean up redundant namespace qualifications in the multiplayer mod's code. The enemy sync code declares a type alias for BonePoses and spells out fully qualified BrutalistickMP.Core names in places where a plain import already covers them. Another file imports the very namespace it declares. Player damage code builds a throwaway hit message only to read its own arguments back out of it. The behaviour should stay exactly the same, with code that is easier to read.

In EnemySync the file already has `using BrutalistickMP.Core;`, yet it also aliases `Frame = BrutalistickMP.Core.BonePoses` and uses the alias only once, for the `Lerp` passed to the `SnapshotBuffer<BonePose[]>`. `PoseMath.Rotate` in the grab update and the `ProtocolException` catch in the message handler both carry the full `BrutalistickMP.Core.` prefix. The prefix adds nothing, since the import resolves these names, and the alias makes a reader look up what `Frame` means. I drop the alias and write `BonePoses.Lerp`, `PoseMath.Rotate` and `ProtocolException` directly. The one risk is a name clash. Unity or MelonLoader could export a type with one of these names and make the short form ambiguous. The build will tell me, and I'll keep a qualification only where it is really needed. The `catch (ProtocolException) { throw; }` must stay before the general `System.Exception` catch so malformed packets still drop the connection.

The same cleanup reaches a few other places. One Core file imports its own namespace, and I remove that import. In `PlayerDamage.Apply`, a `PlayerHitMsg` is built from the parameters and then only read back. I use `kind`, `damage`, `hitPoint` and `force` directly, which keeps every branch's maths the same. No new tests are needed. The existing build and sync tests should still pass, which confirms that the interpolation, grip positioning and protocol error handling are unchanged.